The setup code in CustomizarQualario, which instantiates the head coverings (coberturas), clothes (roupas) and glasses (oculos), is cluttered with leftover scaffolding. A loop counter is declared at the top of the block, reset before each loop, and used in bare `for (; …)` headers. There are single-use temporaries (r, r2, quat2) that only pass a value along to eulerAngles. This makes a simple setup routine harder to read and maintain. I want it cleaned up to match the tidier style being applied across the project's other scripts, with no change in runtime behaviour.

Today the `!setupOk` block declares `var i = 0` before creating grupoDasCoberturas. It then sets `i = 0` again before each of the three loops over coberturas, roupas and oculos, and each loop uses an empty initializer. Inside the coberturas loop, the rotation is copied into a temporary r before being assigned to quat.eulerAngles. The oculos loop does the same through quat2 and r2, and the 2 suffix does not avoid any clash, since the first quat is declared in a separate loop body. None of these temporaries carries meaning. They are just hops between a field read and a property write.

I'll scope the counter to each loop with `for (var i = 0; …)`. That removes the shared variable and all the manual resets. Since each quat already lives inside its own loop body, the oculos loop can reuse the name quat instead of quat2. The rotacao fields can go straight into quat.eulerAngles. I'm keeping the quat temporary and not assigning eulerAngles on the transform directly. Transform.localRotation returns a copy, so the read-modify-write through a local is what actually writes the value back, and the surrounding comments and structure stay intact.

I checked the edge cases. i is not read anywhere after the loops, so narrowing its scope is safe. The null guards on each array stay exactly as they are. The order of Instantiate, parenting, localPosition and localRotation is unchanged in each loop. The same kind of cleanup (dropping empty constructors and inlining single-use locals) is going into SkateVoadorController, TapeteVoadorController, GameManager and MenuLoja, so this file is one part of that sweep. There is no new logic to test. A check, probably manual in the editor, should confirm that the clones still land at their posicao and rotacao under the head group and start inactive.